Decoding this ASN.1 sequence fails on valid input. Peers encode the contact ID as a plain universal UTF8String, followed by the dynamic rights list as a universal SEQUENCE. The decoder instead expects context-specific tags with the same numbers, so it never matches and throws a missing-required error on every well-formed message. Decoding should accept the universally tagged encoding and still reject missing, repeated or out-of-order elements.

Right now the decoder calls MatchElemTag with Asn1Tag.CLASS_CONTEXT and tag numbers 12 and 16, and the latter adds CONSTRUCTED_FLAG. Numbers 12 and 16 are exactly the universal tags for UTF8String and SEQUENCE. That, together with the comment saying the contact ID comes "as a UTF8String", tells me the fields are meant to be untagged and carry their natural universal tags. With the class set to context, a stream encoded that way never matches the first element, so Asn1MissingRequiredException is thrown immediately. The fix is to match with Asn1Tag.UNIV in both MatchElemTag calls and keep the numbers and constructed flags as they are. I'm changing the class rather than the tag numbers because the numbers already line up with the universal types.

The trailing check that peeks the next tag and throws Asn1SeqOrderException also compares against the context class. It has to switch to UNIV as well. Otherwise a repeated UTF8String or SEQUENCE would slip past that check instead of being reported as out of order. Whoever encodes this type should probably be checked too, to confirm it writes universal tags and the round trip stays symmetric. Tests should decode a valid universally tagged message. They should confirm a missing contact ID or rights list still throws the missing-required exception. They should also confirm that an extra UTF8String or SEQUENCE after both fields raises the order exception.